When the build scans a POU body to find call arguments, parentheses that sit inside string literals or comments are currently counted as if they were code. A call like F(In1 := 'x)', (* ) *) …) that spans lines, followed by lines holding 'a(b' or // (, can then throw off the statement and line tracking. Those brackets should be ignored so that only real errors, such as an undefined identifier, are reported.

The compiler probably finds where a call's argument list ends by counting '(' and ')' in the raw body text. It does not skip single-quoted strings, block comments (* *) or line comments //, so a ')' inside 'x)' or inside (* ) *) closes the call too early. An unclosed '(' in 'a(b' or after // leaves the depth off for the rest of the body. The likely result is spurious errors or messages for the wrong statement. I still need to look at the exact scanner to confirm this. The fix is to make the depth counter skip string and comment spans. Stripping them from the text beforehand would be the other route, but it could shift offsets that are used to report lines, so skipping them during the scan is the cleaner choice.

The test builds a function F with STRING and INT inputs. It calls F across two lines with a misleading string and a block comment. Then it assigns a string that holds '(' followed by a line comment holding '(', and finally assigns to an undeclared y. The build must fail, and the only message must be exactly "Identifier 'y' not defined". That shows the brackets inside strings and comments no longer disturb parsing.